When a driving level starts, the in-app store opens its startup car shop before the game HUD has set itself up, even though the HUD checks the owned mission pack when it starts. The HUD should finish its start-up first, so the level opens in a consistent state.

The scene builder creates the "storeKit" object, with InAppPurchases and its m_startupStore set to CarShop(), right after the loading object. It also creates "gameCenter" and "startOver" there. Only after that does it build "gameGui", the HUD with the pause and end menus. Start calls probably run in the order the objects are added, so InAppPurchases.Start runs before GameGui's. The store then shows the car shop first, and only afterwards does GameGui look at the owned mission pack.

I could force the order some other way, such as an execution-order setting or having GameGui call into the store. But this builder already sets the order, so the simplest fix is to create those three objects after the GUI textures, including m_buyMissionsTex and m_soundOffTex, are assigned. I'll add a comment explaining why. I'll move gameCenter and startOver along with the store to keep the group together, though I still need to check they don't depend on running before the HUD. A test should launch a level, confirm the car shop shows at start, tap "shopPlay" to begin driving, and check that the HUD reflects the owned mission pack.